The shared CloudCore domain library that our Bratalor cloud projects depend on now lives under the ZettaVision.CloudCore.Domain namespace rather than SyroRix.CloudCore.Domain. Code that still imports or fully qualifies the old namespace no longer resolves against the current library. This affects the using directives, the not-found exceptions and the page models. Every reference across the domain projects needs to point at the new namespace so the solution builds again. Behaviour must stay exactly as it is today, including the messages and data tags on the not-found exceptions.

This helper in Bratalor.Central.Cloud.Domain.Common imports three SyroRix.CloudCore.Domain namespaces: the root, Exceptions and Models. Its single-record lookup pages through results with a continuation token. It throws a fully qualified SyroRix.CloudCore.Domain.Exceptions.ObjectNotFoundException in three situations. The first is when a page returns more than one item, tagged "GetSingle.MoreThanOne". The second is when a second matching item appears on a later page, with the same tag. The third is when nothing matches at all. A related path throws the same exception when the continuation token runs out. The cause is simply that the library's root namespace has changed, so each of these references now points at something that no longer exists.

I'll swap the prefix to ZettaVision.CloudCore.Domain in the using directives and in every fully qualified throw. I could drop the qualification on the throws, since the Exceptions namespace is already imported. But the fully qualified form looks deliberate. It is probably there to avoid a clash with another ObjectNotFoundException type, perhaps the one in System.Data or the one in Bratalor.Central.Cloud.Domain.Common.Exceptions that the payment plan import file imports. So I keep the qualification and change only the prefix. The messages, the AddToData tags and the control flow stay as they are.

The same rename has to go through the rest of the solution. That includes the payment plan import commands, where RequiredStringValidator, ObjectAlreadyExistsException, the catch on ObjectNotFoundException and PageParametersModel are all qualified. It also covers the query, orchestration and Insights files that carry these usings. The catch blocks matter most. If a thrower and a catcher end up on different namespaces, a not-found lookup stops being "ignored" and breaks the create flow. A build is the main check. A test should also confirm that a duplicate lookup still throws ObjectNotFoundException carrying "GetSingle.MoreThanOne", and that a create with no existing import gets past its existence check.